When a saved home-energy session is restored, StartStop is reset by casting the literal 0 to StartStopStatus. The comments speak only of "the zero member" and "zero". Readers cannot tell which state a restored session starts in. The reset should name the intended Stop state directly, so the intent is clear.

Right now the restore path ignores the saved StartStop value and assigns (RaltaLia.Settings.StartStopStatus)0. The comment above it says this is the "zero member", and the comment on the save side says the restore "writes zero." The behaviour is intended, since a restored session should never begin running, but the code hides what state that means. It also quietly depends on Stop being the enum's zero value. If the enum is ever reordered, the cast would silently pick a different state.

I'll assign StartStopStatus.Stop by name and reword both comments to say Stop. I should confirm that Stop is the member with value 0, probably by looking at the enum, so behaviour stays the same. The save path still writes (int)settings["StartStop"].Value unchanged. A test should restore a session saved while running and check that StartStop comes back as Stop. This matches the other cleanups swapping magic literals for named constants like IntPtr.Zero and TimeSpan.TicksPerSecond.